On the tax-20 section of the form, typing into the green space, fire or expert-fee charge boxes wipes whatever is already in the main charges box and replaces it with 0. The computed total therefore drops the main charges, and the net amount is wrong. The main charges should be kept as entered, and only an empty box treated as zero. Separately, the 1,000,000 cap on the total-area and passage-width boxes checks the wrong value whenever the cursor is not at the end or text is selected. It can refuse valid edits and accept values over the cap.

The three KeyUp handlers for the tax-20 charge boxes share one body, TAvarezFazayeSabz20_KeyUp and the two after it. When the key is not Return, Down or Up, each one first sets TSumAvarez20.Text to "0". It then builds TMabAvarez20 as the sum of TSumAvarez20, the green space, fire and expert-fee values, and sets TMabkol20 to that sum minus TMT20. Because of the unconditional reset, the TSumAvarez20 term always adds zero and the main charges the user typed are lost. The comment above the first handler even says the box is reset to 0, so the code matches its comment, but the behaviour is wrong.

The reset was probably meant to put a placeholder in a blank box so the box never shows as empty. I will do exactly that: assign "0" only when TSumAvarez20.Text.Trim() is empty, and otherwise leave the text alone. The arithmetic can stay as it is. ClsFunction.Val already reads the text, so once the value survives it feeds into the sum. I could drop the assignment entirely and rely on Val handling an empty string. But I don't want to assume what Val returns for an empty string, and the user would still see a blank box, so the guarded assignment is the smaller change. The comment needs rewording to describe the new rule. All three handlers get the same edit, since they are copies of each other.

The second problem is in the KeyPress handlers for TMasahatK20 and TArzeMabar20. The cap check takes the trimmed text, appends e.KeyChar and rejects the key if the result is over 1000000. That is only right when the caret sits at the end and nothing is selected. If the caret is in the middle, the real result is different. For example, typing a digit at the start of "100000" gives a seven-digit number, but the check reads the digit as if it went at the end. If text is selected, the keystroke replaces that text, yet the check counts it as if the selection stayed. So good edits can be refused and over-limit values can get through.

To fix this I will build the text the box would hold after the key. I take Text, remove SelectionLength characters at SelectionStart, insert the key character at SelectionStart, then trim and pass the result to Val. I will not trim before the Remove and Insert, because SelectionStart counts into the untrimmed text. I will update the comment on the TMasahatK20 check to say the key goes in at the caret.

There are edge cases. Backspace and other control characters also reach this check. The lines above it probably return early for them, but I should confirm that. If they don't, a control character inserted into the string may make Val return something odd. The separate check that blocks a second "." still looks at the whole current text and ignores the selection. So replacing a selection that holds the only dot with a new dot is still refused. I am leaving that check as it is here.

A test for the totals should enter a value in TSumAvarez20, then type in each of the three charge boxes. TMabAvarez20 should include the main charges and TMabkol20 should equal that total minus TMT20. Clearing TSumAvarez20 should show 0. For the caps, typing at the front of an existing value in each box should be refused when the result would exceed 1000000. Replacing a selection with a digit should be judged on the replaced text.